Reading a card truncates driver records longer than 200 bytes on every card type except the 24C64, which already reads 223. Records that use all fields, UDP address included, should round-trip intact. Separately, a read attempted after disconnecting the COM port should report the connect-failure message.

The read path sets len to 200 for most chip types and passes it to the srd calls. Only the MHAT24C64 branch hard-codes 223 into a 255-byte buffer. A record with every field filled, UDP IP and port included, runs past 200 bytes, so CheckBlockDataX cannot find its end marker. The simplest fix is to make len 223 for every type, so one value covers all branches and the 24C64 comment no longer describes a special case. 223 still fits in the 255-byte szData. The disconnect handler sets the lblCom text to the disconnect-success message after ic_exit succeeds but leaves PublicDefine.isConnectToCom true. Setting it false there should make a later Read report ComConnectFail2.

For the tests, the FillDriver helper should fill the UDP IP and port so its record is no longer under 200 bytes, and its summary should say so. The card-layout test should copy 223 bytes from Offset. Checking for an XOR byte at 95 and an end marker at 204 pins down the 205-byte record, and flipping either bit should fail validation. The disconnect test should click Read and expect ComConnectFail2 in lblWrite.